The payments list loses the search word every time it comes back into view. This happens even when it deliberately skips the reload, for example after returning from the filter screen. The user then sees an empty search box above a list that may still be filtered by the old word. The search box should clear only when the list is actually reloaded. Otherwise the typed word should stay, so the box and the list agree.

Right now OnResume in the payments view clears searchField.Text first thing after base.OnResume(). That fires SearchField_TextChanged, which resets lastSearchedWord. Only after that does it check stopReload. OpenSearchOptionsView sets stopReload before navigating away, so coming back from the filter screen resets the flag and returns early. The search box is already wiped by then, but OnResume does not reload the list. The rows shown are probably still the filtered ones, while the field is empty and lastSearchedWord is cleared. On top of that, the user has lost what they typed.

The fix is to move the clearing below the early return, so that clearing and reloadPayments() always happen together. Orders and invoices have the same pattern around their reloadList flag and need the same reordering. A test should search, open a child screen that suppresses the reload, return, and check that the search field text and the filtered rows are both unchanged.